When a text-typed IFC value (a label or text property, or any value type built from a string) is read from a STEP file, any apostrophe at the start or end of the text itself is lost. A label such as 'Bâtiment' (ü), \ 😀 'A' does not read back as it was written. String values should survive a write-and-read round trip exactly, with only the surrounding STEP quotes removed.

Today, when the value parser builds an IfcTextValueBase, or falls back to a type's string constructor, it calls argument.Trim('\'') before ParserSTEP.Decode. Trim removes every leading and trailing apostrophe, not just the single enclosing pair. Inside a STEP string a literal quote is written doubled, so a text that begins or ends with an apostrophe is written as three quotes in a row at that end, and Trim eats all three. What Decode receives is then missing the quotes at that end. That is why a value like Text in the new round-trip tests fails.

The fix is to strip exactly one quote from each end, and only when the argument starts and ends with a quote and is at least two characters long. Otherwise the argument passes through unchanged, so an unquoted token still goes straight to Decode. I will put this in a small private helper, unquote, and use it at both call sites. The other branches are not touched: the measure constructor still gets ParseDouble, and booleans still compare against .T. A test should write a property whose label begins and ends with quotes and also holds doubled quotes and non-ASCII characters, then assert that the value read back is equal to the original.